When a remote server sends a profile whose name matches an existing local profile, the app asks whether to overwrite it. Right now the answer makes no difference: the existing profile is overwritten and reloaded straight away, even if the user says No. The form is also reloaded while the timer is still looping over the data sources, so the loop can go past the end of a list that has been replaced. The user's answer should decide what happens: overwrite and load only on Yes, keep the existing profile on No.

In the timer handler, once a profile XML arrives from the server, the code looks the name up with FindProfileByName. If a profile is found, it posts a DisplayAlert through Device.BeginInvokeOnMainThread and then keeps going at once. It falls through to profile.SaveProfile(sArg), ClearConnections, myFM.LoadProfile and InitForm, so the asynchronous question can never stop the overwrite. If no profile is found, it creates one and runs the same save and reload. In both cases the reload clears myDataSources while the outer loop is still indexing it, and after InitForm the count can differ from what the loop expects.

I'll move the save-and-reload into a private helper that takes the profile and the XML. In the existing-profile branch, the main-thread lambda returns after the "Action needed" alert when the answer is No, and calls the helper on Yes. The handler itself returns true right after posting, so nothing more runs in this tick. The XML has to go into a local captured before posting, so the lambda doesn't depend on sArg later. In the new-profile branch, I create the profile, call the helper, and return true straight away, because the reload replaces myDataSources and the loop must not go on. I could have awaited the alert inline, but the timer callback is synchronous and has to return a bool, so posting the work and leaving the tick is the simpler fit.

Edge cases: a failed CreateProfile still shows its error and returns. A failed SaveProfile inside the helper shows its error and skips the reload. A test should send a same-named profile, answer No, and check that the local file and form are unchanged. Answering Yes should load the server profile. A new name should load without any prompt and without an index error.